The security user detail form has two problems. Its load routine does nothing when the form opens, so the access check and data loading never run. It also reads user data from a hardcoded web service address and database name. With accounts now handled through a login server and login database, the form has to use those same configured values so it shows users from the right account.

Right now FRM_SEGURIDAD_DETALLE_Load has the correct signature but no Handles clause, so nothing wires it to the form's Load event. I'm not aware of any manual AddHandler for it, though I still need to confirm that. So the BLN_SEG(0) access check and whatever setup follows it probably never execute. The smallest fix is to add Handles MyBase.Load, which is the pattern the other forms use. The loading routine builds a SoldaVioWs.Services client with a fixed URL and passes a literal "ERP_SOLDAVIO" as the database to DB_DATATABLE.

The login form already reads TBL_SEGURIDAD through STR_SERVIDOR_LOGIN & "/Services.asmx" and STR_BD_LOGIN. Security users belong to the login database, not the per-account STR_BD/STR_SERVIDOR pair that the other detail forms use, so I'll use the login globals here too. One edge case: now that the handler runs, a user without BLN_SEG(0) sees the message, and I should check that the rest of the load is skipped once the form is disposed. A test should confirm that opening the form triggers the access check, and that user data comes from the configured login server and database.